A challenge statue that asks the hero whether to take its trial begins the trial no matter how the question is answered. The hero can say no and still find the trial started, with the door opened and later talks jumping past the question. Only a yes should begin the trial. A no should leave the statue's talk as it was, so the hero is asked again next time. After a yes, later talks should open on the line that follows accepting.

Right now `HandleNodeAdvanced` calls `BeginTrial` on every advance. `BeginTrial` only checks whether `this.Talker.CurrentDialogNode` is `yesNoPrompt`. That check says nothing about the answer. It probably also passes on any advance made while the prompt is current, so a no starts the trial just as a yes does. The advance callback already receives `previousNode` and `spokenNode`, and those describe the step itself, so I'll pass both into `BeginTrial`. The trial should begin only when the node being left is `yesNoPrompt` and the node now spoken is the one the prompt leads to for the yes response, which I get from `GetNextNodeForResponse(null, (int)SpeechDialogueNode.ResponseKey.Yes)`. This ties the check to the prompt's own yes branch. I prefer that to hard-coding a response index or reading the Talker's state. The body that opens `doorToOpen` and does the rest stays as it is.

For the test, I'll build a statue whose root node is the yes/no prompt, with a yes line, a no line and a supplement line for after accepting. The hero talks to it twice, answering no first and then yes. If the second talk opens on the prompt again, that shows the no changed nothing. The hero waits for the statue to become available again after each talk. A third talk must open on the after-accept line, and the engine must log no exceptions.